A cut-out in a wall should be a niche: a recess of a given depth into the wall from its left face, not a hole through it. Adding one should take only that recess out of the wall's volume and leave the wall's plan outline whole. A cut-out as deep as the wall or deeper should be refused like any other opening that does not fit.

A cut-out's properties have no notion of depth today, so it probably acts like a full opening that goes through the wall and breaks its plan. The cut-out properties are getting a Depth with a default of 0.1 and a setter that refuses values of zero or less. BaseCutOut is getting three overrides. CheckFits refuses a depth at or beyond the wall's thickness. CutsPlan returns false, because a niche should not split the wall in plan. OpeningSolid builds a box of that depth from the left face. The box reaches 0.01 past the face so no thin skin remains, and that extra part lies outside the wall, so the volume lost should still be exactly the recess.

The tests need to pin down both sides. First, in the existing test for openings that do not fit, a cut-out with depth exactly T must throw BaseArgumentOutOfRangeException. The comparison is >=, so equal depth counts as through-the-wall. After that the wall must still have no openings and its full volume. Second, a default cut-out at x=2 on a 4-long wall must take away width times height times depth, 1.0 × 2.0 × 0.1. GetPlanOutlines must still return a single outline. AutoHeight stays untested here.